When the grid raises PrepareComboForEditting, the code keeps a copy of the event delegate in a local variable named `e`. That name is vague and is usually read as "event args". It makes the handler-invocation code confusing to read and maintain. Behaviour must stay exactly the same.

Just before the secondary editing combo is assigned, the code copies the PrepareComboForEditting delegate into a local called `e`. It null-checks the copy and invokes it with a DataEventArgs that wraps the cell and secondaryEdittingCombo in a KeyValuePair. Copying to a local first is the usual guard against a subscriber detaching between the check and the call, so that pattern stays. The problem is only the name. In .NET code `e` conventionally means event arguments, so a reader here sees `e(this, new DataEventArgs...)` and has to stop and work out that `e` is the handler and not the args.

I rename the local to prepareComboHandler and leave the copy-then-check structure and the arguments as they are. I could switch to the null-conditional `?.Invoke`, but I keep the explicit form to stay close to the surrounding style and keep this a pure rename. I should still check for any `e` in an enclosing scope, such as an event handler's parameter, that the old name might have shadowed or clashed with. A rename changes no runtime behaviour, so the existing tests for combo preparation should cover it.